A test that sits outside the tuning test class needs the same "local player joins another player's server as a client, and that player owns an open lobby" setup. Today it repeats that whole setup inline. The setup should be written once and shared by the test classes, so the two copies cannot drift apart.

Right now JoinOwnersLobby is a private instance helper inside the tuning test class. It adds managers and a floor, creates "Me" and "Owner" players, calls Load, connects NetworkClient to a RemoteServer, spawns both players with me as local, points BEosLobbyManager.LocalUserId at me, creates a lobby owned by the owner, adds the owner with the given attributes, and joins me to it. KeyIsRefusedUntilThePreMatchCountdownsEnd in another test class copies those same steps line for line, with only the owner attributes changed. I'll move the helper into the shared test base class as a protected method, which needs a using for Mirror there. The tuning tests then inherit it unchanged, and the copied block collapses into one call.

The helper returns the lobby but not the local player. That test needs "me" for Inventory.AddItem, so it will read GameManager.LocalPlayerInfo instead. I'd rather not widen the helper's return type for one caller. I still need to check that LocalPlayerInfo resolves to the locally spawned player at that point, before the Frames(3) call. Both classes' tests should keep passing with the same assertions, and that shows the setup behaves as it did before.